Some local variables in the body collision code have names that do not say what they hold. In the debuff placement block, the computed spawn point is called `ztmPoint`. In the wall-impact handler, the attack direction from `GetAttackDirFromEntity` is called `lvval`. Both names are unclear, so a reader has to trace the math to work out what the values mean. We want clear names that describe each value, with no change to behaviour, so the collision code is easier to read and maintain.

In BodyCollideDetector, when a creature is present, the debuff's position starts from transform.position. It is lowered by the creature's M_noumenon_originLocalPos.y plus 0.05 and pulled 0.1 toward the camera in z. Its x is shifted by the origin offset, subtracted when getDir() is positive and added otherwise, and the result is assigned to debuff.transform.position. Elsewhere, the wall-impact path takes a direction vector from GetAttackDirFromEntity(tf) and uses it twice. It passes the vector to BeAttackedByFlyingEntity, and it uses the sign of its x for the facing argument of AttackedOther. The variables carrying these values are named `ztmPoint` and `lvval`, and neither name tells the reader anything.

I am renaming them to `debuffPos` and `attackDir`. They are method locals, so every use lies inside the same block, and a plain rename is enough. I am not pulling the debuff placement into a helper or restructuring the branches. That would widen the change and blur what is meant to be a readability pass. The comment above the placement already explains the geometry, so a descriptive name is all that is missing. I am deliberately leaving `lvImpactPos` and `lvCenter` alone, since their names already convey their meaning.

The one thing to watch is that each reference is renamed consistently, including the y and z adjustments and both arms of the direction check. The `attackDir.x > 0 ? 1 : -1` sign test must stay exactly as it is. The same kind of cleanup is happening in the related slide and bounce code, but nothing there depends on these locals. No behaviour changes, so a compile check plus the existing collision behaviour is enough. At most, a test could confirm that debuff placement and impact direction produce the same values as before.